EmoteItem objects never hand their identity to the base item they derive from. Whether one is built from a raw emote record, a GameItem or an EmoteDescriptor, the base never learns which emote it is. Each kind of construction should carry the emote's id or descriptor through to the base, so that every emote item can be identified.

Right now all three EmoteItem constructors fall back on the implicit base constructor. The one taking a raw fbs.emote.EmoteItem keeps only the account-bound flag. The GameItem one does nothing at all, and the descriptor one only stores its own fields. The base probably expects an id or a descriptor, so each constructor should chain to it explicitly. The GameItem one passes gameItem.Id, and the descriptor one passes the EmoteDescriptor itself. Passing the whole descriptor keeps version, url and rarity available to the base instead of reducing it to an id here.

The raw record has a catch: the table exposes no fields today. I need to add a DescriptorId string read from its first field. That accessor returns null when the field is absent, and whether the base tolerates a null id still needs a look. The base probably reads Version, EmoteUrl and RarityMetadata from the descriptor, which would mean giving fbs.emote.EmoteDescriptor those members through a partial. Tests should check three things:
- Each constructor yields the expected id.
- A descriptor without shop attributes gives null rarity metadata.
- Version falls back to 0 when there is no asset.